Saving a Texture2D through the raw-texture ES2 type and loading it back does not restore its width, height, format or mip chain. The reader creates a blank texture and pours the raw bytes into it as they are, so a loaded texture is wrong or fails to load. Round-tripped textures should come back with their original size, format and mipmap setup.

Right now Write stores a length prefix and the bytes from GetRawTextureData, and nothing about the texture's size, format or mip chain. Read builds new Texture2D(0,0) and, in case 0, hands the bytes straight to LoadRawTextureData. The comment there says size and format are taken from the texture passed in. For the parameterless Read that texture is the empty 0×0 one, so its shape never matches the data. LoadRawTextureData needs the texture's dimensions, format and mip layout to fit the byte count exactly, so nothing valid gets loaded.

My fix is to write width, height, the format as an int, and whether mipmapCount is greater than 1, all ahead of the length prefix. In case 0 the reader reads them in that same order and calls Resize before loading the bytes. The saved data keeps only a has-mipmaps flag, not a count, and that is enough because Resize rebuilds the full chain from it. Adding fields ahead of the length prefix breaks data that was saved in the old layout. I still need to check whether the type's version handling deals with that.

A test should round-trip the texture and then check width, height, format and mipmapCount, in addition to comparing the raw bytes.